Our controllers check whether a modal dialog was confirmed by comparing the DoModal result to a bare 1. This appears in many handlers, including analyse, add and edit strategy, forced-create password and zone select. A reader has to know or guess that 1 means "confirmed", and the intent is lost across dozens of call sites. We want every confirmation check to say plainly that it means the OK result, while behaviour stays the same.

Every handler here opens a dialog with DoModal and bails out when the result is not 1. Examples are OnClickAnalyse with PrePackageAnalyseWindow, the two PrePackageAddStrategyWindow calls (id of the selected row, or 0 for create mode), the TextInputWindow password prompt before re-running the failed handler, and ZoneSelectWindow with a ZoneSelectParams. Other controllers do the same, sometimes with == 1, for example the force-checkout password, where cancelling simply leaves pwdstr empty. The literal is a magic number. Comments keep having to explain that "only a result of 1 counts as saved". I'll compare against a named IDOK instead, in the Windows dialog-result style. I'll use it everywhere rather than adding an IsConfirmed helper. That keeps each condition's shape, including the inverted == IDOK cases, and makes the edit mechanical.

IDOK must be reachable from each controller without qualification, probably from the shared base class that provides DoModal. Its value must equal 1 exactly, or every confirmation silently becomes a cancel. I'll check that the value matches what the dialog windows actually return on OK. Existing comments that still say "1" should probably be reworded later. Other files with the same pattern need the same treatment. A test should open a dialog stub that returns the OK result and one that returns cancel, and check that the handler proceeds only on OK.